The three average log lines at the end of the simulation carry explicit float casts on the iteration count that seem redundant and clutter the output code. They should read plainly while still reporting fractional averages such as 42.37 draws, as the comment promises.

Right now the summary divides each of avTotalGamesPlayed, avTotalChickensWinned and avTotalChickensPurchased by iterations cast to float, then logs the result. The comment just above says float division is what keeps fractional averages. I believe the accumulators are probably already float, in which case dividing by the plain iterations already gives float division and the casts add nothing. Dropping them leaves three simpler lines, and the comment stays accurate.

Before removing the casts I need to check the accumulator declarations earlier in the method. If any of them is an int, removing the cast would turn it into integer division and truncate 42.37 to 42, which is exactly what the comment warns against. In that case the right fix is to declare the accumulator as float, not to keep the cast. The message texts stay unchanged. A test should run a small number of iterations with a known non-integer average and confirm that the logged value keeps its fractional part.